Several lookup methods in the user business class are padded with ceremony. Each one declares a local set to null, assigns the query result to it on the next line and then returns it. This hides what each method really does and makes the query harder to spot. These methods are GetAllUserInfo, GetUserListByUserType, GetUserInfo, GetUserInfoByName and GetUserInfoByEmail. The same clutter appears in sibling business classes, which are being tidied alongside. The wanted outcome is shorter, clearer methods that behave exactly as before, including the same return values, nulls and exceptions.

Each of these methods follows the same pattern today. It declares a result variable initialised to null, sometimes with blank lines around it, then assigns a LINQ query over DataContext.Rfa_Tb_User and returns the variable. The null initialisation is dead, because it is overwritten right away on every path. The variable adds nothing. Nothing is logged, checked or reused. The cleanest form is to return the query expression directly, which leaves one line per method where the filter is obvious.

I keep each query exactly as it is. In particular, I do not change First versus FirstOrDefault, even though it is tempting to "fix" GetUserInfo. GetUserInfo uses First, so it still throws when no user matches userId. GetUserInfoByName and GetUserInfoByEmail use FirstOrDefault and still return null on no match. Switching GetUserInfo would be a behaviour change that callers may depend on, so it does not belong in a readability pass. I also leave the explicit ToList<Rfa_Tb_User>() type argument in GetUserListByUserType and the exclusion filter in GetAllUserInfo untouched. Both queries stay materialised, so the methods still return List<Rfa_Tb_User> and do not hand back deferred queries. The Chinese comments and XML docs stay as they are.

The same collapse applies in the department and company classes. Comments there about First throwing and FirstOrDefault returning null should stay beside the returned expression. Related classes also get clearer local names. No signatures change, so callers need no edits. Tests should pin down that GetUserInfo still throws for an unknown id, that the by-name and by-email lookups return null when nothing matches, and that GetAllUserInfo excludes the given user name.